The practice tests cover the first game's result: the kills, the best, and the saved BestKill. They do not yet cover what happens over later games. We need a test that plays a practice game, then a worse game, and checks two things. The worse game's result should show its own kills while the earlier best stays as the best. The next practice screen should also show that best. Without this, a regression that resets or overwrites the best score would go unnoticed.

At present the practice wave tests drive SpawnManager, the bots and PracticeUI directly. The last one checks that the first game's death shows one kill and one best, and that SGLocalDataManager holds 1 for LocalDataType.BestKill. Nothing covers a second game that scores lower, so I can't tell whether the best survives it. Nothing checks that the best reaches the screen shown before the next practice either. I want the whole flow as a user clicks it, so this test goes through Play rather than building components by hand. It starts the game over HTTP, dismisses the message box, and goes from the garage's play button into PrepareBattleUI's practice. It kills a bot, dies, then uses ResultMatchUI's next-game button and dies again without a kill.

The second result should read 0 for lbNumKill and still 1 for lbNumBest. That pins down that a worse game keeps the best rather than overwriting it with the last score. Then I go back to the garage and press play again, and PrepareBattleUI's lbNumBest should show 1, proving the saved best is what is read back. The waits are guesses at how long the scenes take and may need tuning. I'll also widen the class comment to mention that the best is kept and shown.